The GIST channel-mapping wizard page still declares and constructs its panel with the `PclePanel` type from Elreno.Spezi.Controls. The control library now calls its controls Galroza. This page should use the Galroza panel so it builds against the library and looks the same as the other settings pages.

Right now `GistWizardMapping` declares `pclePanel1` as `Elreno.Spezi.Controls.PclePanel`. `InitializeComponent` creates it with `new PclePanel()` and then calls `SuspendLayout` on it. The control library has moved its controls from the Pcle prefix to Galroza. The sibling pages (the GIST summary, the channel scan, the matching panel and the file import property editor) are being switched to `GalrozaPanel`, `GalrozaButton` and `GalrozaCheckBox`. This page needs the same switch in both the field declaration and the constructor call, or it falls out of step with the others.

I am keeping the field name `pclePanel1`. That avoids touching the designer property assignments, the event hookups and any resource keys tied to that name. It is also how the other pages handle it. I am only swapping the type. I still need to check that `GalrozaPanel` accepts every property the designer sets further down in this file. A build of the plugin, plus opening the mapping page in the wizard, should confirm that the panel still hosts `channelMappingListView1` and lays out the same as before.